The routine that builds the load-class grid for an edge element and the helper that fills in shear classes are hard to read. The grid is held in a local called just `array`. Label strings are built by copying an element into a throwaway local, appending to it, and repeating this with numbered copies. Anyone reading it has to confirm that each copy points at the same object. I want the code to read plainly, with a grid name that says what it holds and labels appended in place. Produced labels, validity flags and selection must stay exactly as they are.

Two places need work. The first builds a two-dimensional `Iso_Tragstufe` grid sized `anzahlMt + anzahlMtCE` by `anzahlQt + anzahlQtKurz + anzahlQtAlt`. It names that grid `array`. In the filler branch it fills cell [0,0] directly but takes a local `tragstufe` just to append the height suffix. The second is `FillQuerkraftTragstufenList`, which builds `Bezeichnung` for `ip_ts[me, i]` in several steps. Each step after the optional "P " pulls the element into a fresh local (`tragstufe`, `tragstufe2`, `tragstufe3`, `tragstufe4`) and writes `x.Bezeichnung = x.Bezeichnung + ...`. Nothing in either place needs these locals. They only add names that have to be checked and mapped back to the cell.

My plan is to rename the grid to `tragstufen`, since it holds the load classes, and pass it under that name to every `FillQuerkraftTragstufenList` call. That covers the standard-type rows, the CE rows that start at `anzahlMt`, the plain loop, and the three column ranges for own, short and alternative types. I will drop the aliases and write `tragstufen[0, 0].Bezeichnung += ...` and `ip_ts[me, i].Bezeichnung += ...` directly. I considered adding one local per element and using it throughout. That would shorten the lines, but it mixes alias and direct indexing in the same block, which is the pattern that confuses now. Indexing the cell everywhere keeps it to one style, and it matches how the rest of these methods already touch `eta_M`, `valid`, `isVZE` and the like.

This is only behaviour-preserving if `Iso_Tragstufe` is a reference type. If it were a struct, the old alias writes would have changed a copy and been lost, and writing through the array cell would suddenly change the labels. I need to check the type declaration. It is probably a class, because the filler branch adds `tragstufen[0, 0]` to `ele.tragstufenList` before setting its fields and then copies `Bezeichnung` into `ele.bezeichnung`. That order only makes sense if the list and the cell share one object.

The order and content of the appended text must stay the same. In the shear helper the label gets an optional "P ", then `Get_QuerkraftTragstufe(i - va, me)` plus a space. It gets "cv" plus the cover value only for `EdgeType.eingespannt`, then "h" plus `IsoTyp.Elementhoehe[hIndex]`, then the member-type suffix when `memberType != 0`. With `+=` each piece still goes to the end of the existing string in the same order. For the filler label, " h" plus the height still follows the moment class name. The `- va` and `- ma` offsets and the comments on CE row numbering and column ranges stay as they are.

No other file should need to change. Both the grid and the aliases are locals, and the helper's parameter name `ip_ts` stays the same. I still need to check that nothing else in the first method uses the name `array` beyond the lines I am renaming, such as later code that reads the grid after the filling loops. Missing one would fail to compile rather than fail silently.

A test should pin down the exact `Bezeichnung` strings before and after. It should cover a filler edge, a clamped (`eingespannt`) edge so the "cv" part appears, an element with non-zero `memberType`, and a type with CE rows and short or alternative columns. It should also check that the filler entry is the same object in the grid and in `tragstufenList`, and that `selected`, `valid` and `isVZE` match.